When the save file on disk is damaged or is not valid save data, loading progress should behave as if no save exists. It should report an error result, leave Continue unavailable, and write a clear log message. It must not crash or present a broken game. This behaviour needs a regression test.

The existing tests check that a finished day's state round-trips through the save: the last entry in GameManager.GameSave.FinishedDays keeps its Day and Jack.Money. Nothing checks what happens when the file at Application.persistentDataPath is unreadable. I want a test that writes garbage ("not a save") to Save.xml, calls GameManager.TryLoadingProgress with a callback, and asserts three things. The callback should receive StorageResults.OtherError. GameManager.CanContinueGame should be false. The session log should contain "Error deserializing save file".

I seed the captured result with StorageResults.Success so the test fails if the callback never fires or reports success. This also assumes the callback runs synchronously, which I still need to confirm. The load path in GameManager probably has to catch the deserialization exception, log that exact text, and clear any partially loaded save so Continue stays off. I need to check whether it already does this. The test needs System.IO and UnityEngine imports.